The in-match menu reaches straight into the match state to give up: it casts the current UI state and calls into it. It also wires its button and toggle through the old handler registration. Mediators should only report what the player did and let the controller side decide how to act. Then giving up keeps working as the app moves to controller-driven state handling.

Today the in-match menu registers its handlers in a SetListeners override. It adds "ButtonGiveUp" to OnClickHandlers and "ToggleSound" to ToggleHandlers, and the toggle handler flips Settings.SoundOn. HandleGiveUp casts Pool.UI.State to MatchState and calls GiveUp, then destroys the menu. This couples the view to a specific UI state class. The sibling mediators are being moved off Pool.UI.State and onto Pool.Controller.Fsm, and the settings panel already reports a login press through Pool.Observer. So the direct cast is the part that has to go.

I'll register both listeners inside OnInit with AttachButtonListener and AttachToggleListener, the way the settings panel and pre-match pop-up now do. HandleGiveUp will fire a GiveUpButtonPressedEvent through the observer instead of calling the state, and it still destroys the menu right after. Routing this through the observer keeps the mediator free of any FSM type. Something on the controller side must subscribe to the event and perform the give-up. I still need to check where that subscriber lives. A test should confirm that pressing give-up fires the event exactly once and closes the menu, and that the sound toggle still inverts the setting.